The doc comments on some test hooks describe invocation syntax that does not match the hook names, for example `look:creature` for the `creature.look` hook and `creature:clear` for `creature.clear`. Anyone driving the hooks from the comments would type the wrong command. The comments should show the command name each hook actually answers to.

Each hook is registered through a `TestHook` attribute with a dotted name such as "ComfortMagicBubbles.creature.look" or "ComfortMagicBubbles.creature.clear". The summaries above them, however, show a colon form like `... look:creature <tag> <status-effect>` and `... creature:clear`. That form probably comes from an older command scheme. Nothing in the attribute names uses it, so the comments now mislead. The same drift shows up in `ModTestHooks`, where `look:feature` and `look:hub-tab` sit over `featureRunning` and `bubblesTab`. I'm fixing both classes together so the docs agree everywhere.

The leading `...` stands for the "ComfortMagicBubbles.creature" prefix. So for the creature hooks I keep only the last segment: `look <tag> <status-effect>` and `clear`. The argument placeholders stay as they are. This is comment-only work. The attribute strings and method bodies stay unchanged, so behaviour doesn't move and no test is needed. I still need to check the other hook summaries in this file for the same stale colon syntax.